The config-attribute setters in our install utilities are wordier than they need to be. Each Int16, Int32, Int64 and TimeSpan branch parses into a throwaway local and then copies it into the attribute. One local is even named `sh` in the Int32 and Int64 branches. Please tidy these branches so they read cleanly. The accepted inputs, the stored types and the return codes must not change.

In this file, each typed branch does the same thing. The Int16, Int32 and Int64 branches call System.Convert into a local named `sh` and then assign `sh` to configAttr.Value. The TimeSpan branch declares minSessionTime at the top, runs the "H:M:S" checks that can return 9, builds the TimeSpan, and only then assigns it. None of these locals is read anywhere else, so I assign the conversion result or the new TimeSpan straight to configAttr.Value. The other file has the same pattern with attValue and mySpan on attribute.Value, so I tidy it the same way to keep the two consistent.

Order of evaluation is the main thing to preserve. Convert still throws OverflowException or FormatException before the assignment happens, so a bad value still ends up as code 2 here and code 4 in the other file. Also, configAttr.Value is never left half-written. The TimeSpan validation that returns 9 still runs before construction, and unbounded hours still roll over into days. The boxed runtime type of the stored value stays Int16, Int32, Int64 or TimeSpan. Tests should check valid values for each type, an out-of-range Int16 returning 2, malformed and out-of-range timespans returning 9, and "30:00:00" producing 1.06:00:00.